The metadata query handling for the Apache HBase connector is hard to follow and maintain because its helper calls use short, meaningless names. Deciding whether a schema, table, column or procedure filter is a pattern, turning a LIKE value into something the matcher accepts, reading a property as text, and building an exception message all go through calls whose purpose cannot be read from the name. I want these helpers to have descriptive names, grouped on one helper class and used the same way across the connector's files. Behaviour must not change: the same rows, filters and error texts as today.

In the metadata path, the code reads schemaFilter, tableFilter and columnFilter with FindCriteriaValue. When a filter is present, it calls ValueHelper.QD with a shared XmlBuilder, m_value. A true result makes the value passed to the connection null. Otherwise the value becomes m_value.ToString(). The same call, with a null builder and a separate non-null check, decides whether GetTables, GetViews, GetTablesAndViews, the index, column, procedure and procedure-parameter builders narrow their collections with m(5, filter, name). The comments around these calls already have to explain what QD does, which shows the name carries no meaning.

The same problem shows up in other spots. ValueHelper.DE reads the PropertyName of each connection property. ValueHelper.Dt turns a LIKE operand into the form PatternMatcher.H expects. Exception messages come from a separate ExceptionText.Format. None of these names says what the call does. Files edited together with this one are moving the same way: ToBoolean becomes ToBool, ValueOf becomes GetString, StringUtil helpers become ValueHelper or plain string calls, and ExceptionText.Format becomes ValueHelper.GetMessage. This file should match them.

I'm keeping this a rename only and not restructuring the filter logic. QD becomes IsPatternOrNull, Dt becomes LikeToRegex, and ExceptionText.Format becomes ValueHelper.GetMessage. For DE I'm not adding a one-argument alias. I'll use the two-argument GetString with an empty-string default, the same form the other files use with ValueOf. This assumes DE gives an empty string for a missing value, which is probably true but needs checking in ValueHelper before I rely on it. If DE returns null instead, the RTK/OAuthClientId/OAuthClientSecret comparison below it could act differently. The comments that name QD need to name the new method, or they will point at something that no longer exists.

I'm leaving the pattern `IsPatternOrNull(filter, null) && filter != null` exactly as it is. The name suggests a null filter counts as a pattern, so the explicit non-null check still matters before m is called. The shared m_value builder also stays as it is. Each IsPatternOrNull call that is given m_value writes into it and the value is read straight afterward, so reuse across schema, table, column and procedure is fine as long as the helper clears or overwrites it each time. That is the same assumption the code already makes with QD. The procedure branches also assign procedureFilter from procValue before calling the helper, and that order has to stay.

All the new names have to exist on ValueHelper with matching signatures. That covers IsPatternOrNull(string, XmlBuilder-or-null), LikeToRegex, GetString with a default, and GetMessage(Exception). The old names should go only after a project-wide search shows no callers are left. The `throw new HBaseException("", ...)` sites in the criteria evaluation keep their empty first argument.

Tests should pin down that nothing visible changes. A literal schema or table name should reach the connection as that text. A pattern such as one with % should become a null value and still filter the rows by SchemaName or TableName. A null filter should skip filtering. A LIKE criterion should match the same rows as before. A connection property without a name should not break the property listing. An exception raised while evaluating criteria should produce the same HBaseException message text as ExceptionText.Format gave.